The Robot class no longer compiles against the current shared types. The world's game state, the player's vehicle state, the robot type for the protected NPC and the "next waypoint" condition message have been renamed or replaced elsewhere. Robot still refers to the old names, so the build breaks. Robot should build again and keep its behaviour: escort robots still go to their next waypoint, the protected NPC is still set up and answers defense-attack messages, and the loop still runs only while the game is actually being played.

Robot references identifiers that the rest of the project has moved away from. The loop bails out unless the world's State equals EGameState.PLAYING. GameWorld now exposes State as a GameState whose live value is GameState.Playing, and other callers such as MissionManager and SwVoidStateResponse are moving to it too. The stop routine checks mVehicleState against EVehicleState.NONE, but Player declares mVehicleState as EPlayerVehicleState. The XIAOHUOBAN and DEFENDER branches react to EConditionMessage.EFindNextPoint, and both the entity setup and the message handler branch on ERobotType.NPC.

The fix is to point each reference at the name that now exists: GameState.Playing, EPlayerVehicleState.NONE, EConditionMessage.EMoveToNextPoint and ERobotType.PROTECTED_NPC. I'm not adding aliases or shims, because the other callers already use the new names and a parallel old enum would let the two drift apart. The mapping has to carry the same meaning as before. "Playing" is the state in which robots should act, so the guard keeps its sense. EMoveToNextPoint is probably what the mind logic now sends to ask a robot to choose and walk to its next point. I still need to confirm that whatever sends these messages uses the new member, and that PROTECTED_NPC is the type now assigned when the protected NPC is spawned. Otherwise the "Protected_NPC" naming, the layer setup and the defense-attack handling would silently stop firing.

Other files that use these old names will need the same treatment. A useful check is to spawn an escort robot and a defender and confirm they pick new waypoints when the next-point message arrives. The protected NPC should get its name and layer and respond to EDefenseAttack. Robots should also stay idle whenever the world state isn't Playing.